Several DesignLinksApp methods, and code elsewhere in the solution, carry casts that convert a value to the type it already has, or to a type its member calls already resolve through. The clutter hides what the code really does. The wanted outcome is the same code without these redundant casts, and with behaviour exactly as it is today.

In this file three expressions carry casts that look like noise. The first is the image-offset calculation, which turns imageWidth into a float before multiplying by -0.25. That literal is a double, so the product is computed in double either way, and the truncating int cast still decides the result. For image widths like the 16 pixels the comment mentions, the offset does not change. The second is the paste path, which casts monikerInstanceListIn to List<IECInstance> only to call GetEnumerator and then stores the result in a non-generic IEnumerator. The third is the project-picker check, which goes through IComparable to call CompareTo on currentSpec.

I'm dropping only casts that change nothing, so behaviour stays the same. Two points still need a look. I have to confirm that monikerInstanceListIn is already declared as List<IECInstance>, so the same GetEnumerator is bound. I also have to confirm that ILinkTreeSpec exposes CompareTo through IComparable and not through some other overload, so the comparison with activeProject still resolves to the same method. The same cleanup runs across other files, including the matching treeSpec.CompareTo call. A test should show that selecting the project that is already active still returns early, and that the record text offset is unchanged.